Nothing checks what happens when a level's bad ending and good ending both fire before the scene changes. The first ending reached, the bad one, should stand: its result is saved, the good call must not overwrite it, and the next level should then save a good finish normally.

The existing tests in this class call `Finish` once per scenario, so I want one that calls `LoadNextLVLBad("Location_ 02")` and then `LoadNextLVL("Location_ 03_Kuhna")` on the same object. The test should pin that "Location_ 01_Cherdak" ends up as 3 and that "Location_ 03_Kuhna" stays 0, so the late good call writes nothing. After half a second of engine time the active scene must be "Location_ 02", not Kuhna. Then a fresh `Finish` in that scene, given a hidden loading panel, should freeze time (`Time.timeScale` 0), show the panel, store 2 under "Location_ 02" and 1 under "Location_ 03_Kuhna". Those numbers are probably the bad, good and unlocked states, but the test only needs the values themselves.

For the panel I use the `Hidden` helper in `GameTest`. Today it builds the object with `Make`, adds the components and only then deactivates it, so its scripts wake while still visible. I'm changing it to deactivate first and add components afterwards, so scripts wake only when the object is shown. `Make` and `Hidden` will share one private method that attaches the components. The achievement popup setup can then call `Hidden` instead of building and hiding the object itself.